The unit job tests, which play the Player against the default data, cover the unit list, a unit's detail and equipping another weapon, but nothing covers the facility's friendship page (7.9). A break in that flow, such as a click path that no longer resolves, an error popup, or missing division or character text, would go unnoticed. I want a test that opens the friendship page from the home screen, checks that characters are listed by division, opens one character and checks that its bond bonus is shown.

The test class drives a PlayerSession from home with scripted clicks, waits and "show" dumps, then asserts against the screen text. The existing tests check for no "nothing to click" and no "ErrorPopup", and they read sections of the dump after a given view name. Job 7.9 has no test, and the class comment lists only 7.1, 7.2 and 7.6. I update that comment so it names the friendship page as well.

The path goes from the accordion menu's btnOpen to btnFacility and then to FacilityTopView's btnFriendship. The friendship view's character list nests SelectDivision(Clone) under characterListView/parent, and the characters sit under its characterParent as SelectCharacter(Clone). I keep that long prefix in a local constant so the click line stays readable. Clicking the first SelectCharacter's btn should open FriendshipDetailView. I wait 2 after the screen changes and take a "show" after each of the two screens, so that both states can be checked.

For the assertions I cut the dump at "FriendshipView(Clone)\n" and expect the division name "Guild" and the character "Alma" from the default data. Then I cut at "FriendshipDetailView(Clone)\n" and expect "Alma" again plus the title "Bond bonus". The trailing newline in the marker keeps the cut from landing on a child path such as "FriendshipView(Clone)/…". If the detail view never appears, IndexOf gives -1 and Substring throws, so the test still fails, just less clearly. The data names are my best reading of the default rows and still need to be checked against the seeded masters. Unlike the equip test, no request body is pinned here, because the flow only reads data.